When a Fix discount is applied through DiscountCalculator, the first price comes out right, but asking the same calculator again gives a different price. The first call overwrites the stored value with the saving. Subscription prices must not depend on how often the calculator is asked, so repeated calls should keep returning the fixed price. A test should pin this down.

In the Fix branch of the discount calculation, a positive actualPrice makes discountedPrice equal to _discountValue, which is right. The code then reassigns _discountValue to actualPrice minus the old value, so it stores the saving instead of the fixed price. When actualPrice is not positive, it zeroes _discountValue. Either way, the next call on the same instance works from a different value. With a fixed value of 20 and a price of 30, the second call returns 10 instead of 20. I am dropping both reassignments so the branch only computes the price and leaves _discountValue alone. I am also rewriting the comment that describes the swap. Something may read _discountValue afterwards expecting the saving, so I still need to check its callers.

The test builds a SubscriptionTypesDiscount with DiscountTypeRegular set to "Fix" and a value of 20. It wraps this in a DiscountCalculator for DiscountCategory.Regular and calls GetDiscountedPrice(30m) twice, expecting "20 20". That catches the stale-state bug directly. It goes in the existing transport test class, and I am widening the class summary to cover the discount.